The task-data structs and their generator methods have opaque numbered names such as Struct1 and Make1. A reader has to look up each definition to learn what a record holds. These types and generators should have names that say what they hold, and behaviour should not change.

Right now the generator in this file is named Make1 and returns a List<Struct1>. It builds fitness-club visit records by crossing a random subset of client ids drawn from 1 to 200 with a list of first-of-month dates, then passes the result through MakeDiff to take n distinct records. Its siblings are Make2, Make3 and Make4, and they return Struct2, Struct3 and Struct4. Those records are fuel-station, debtor and school-mark records. Nothing in any of these names tells the reader what the record holds, so I rename by domain: FitnessRecord with MakeFitness, StationRecord with MakeStations, DebtorRecord with MakeDebtors, and MarkRecord with MakeMarks.

This is a pure rename. The fields, the constructor signatures and the generation logic all stay the same. Every call site has to move with it, and so do comments that mention Make1 by name. The grouping comment in the fitness tasks is one of those. I will also fix the doc comments that point at PT4LinqXml3.cs so they point at PT4LinqXml.Closures.cs instead. I should grep for any remaining StructN or MakeN references in the files not covered here. The checks are that the project still compiles and that generated task data for a fixed random seed is the same as before.